Turning exceptions into short diagnostic codes is written out by hand in several places, and each copy has its own rules. Codes come out differently from one component to another, and the rules are easy to let drift. Every caller should go through one shared helper, so that all of them produce the same low-cardinality codes and free-text messages keep out of the logs.

Right now `Constant` has its own character check: length 1 to 96, and only A–Z, 0–9, '_' and ':'. `Code` builds the type name, adds the message only when it is a constant, then appends the innermost cause through `DiagnosticCode.Innermost`, but only when that cause's message differs from the outer one. `DiagnosticCode` already exists, so I want both of these to delegate to it, through `DiagnosticCode.Is` and `DiagnosticCode.Of`. The host's `Token` would move the same way, to `DiagnosticCode.Token`. That gives one definition in place of three copies that have drifted apart. Token, for example, allows lowercase and stops at 48 characters.

I keep the wrappers so that callers stay as they are. A test should check that the shared helper reproduces the current behaviour here. A null exception gives an empty string. A message longer than 96 characters, or one containing lowercase or spaces, is not treated as a constant. An inner cause whose message repeats the outer one is not appended. Whether Token's looser rules should stay separate from these stricter ones still needs a look before they are merged.